In the leaderboard row's photo-loading callback, the loaded texture is called `obj`, which tells a reader nothing. Give it a name that says it is the player's photo. Nearby code in other files has similarly unclear names that are being tidied up alongside. Behaviour must not change.

In UILeaderboardItem, the row hides m_rankPhoto and then asks ImageCache.FindOrLoadAsync for score.PhotoUrl. The callback first returns if m_rankPhoto is null, since a newer board may have destroyed the row. Otherwise it builds a sprite from the texture, sized to the texture's full width and height, with a pivot set to half the texture's width and height. It then shows the image and fades it in. The callback parameter is called `obj`, so anyone reading the Sprite.Create call has to work out that it is the downloaded photo texture. I rename it to `photo` inside the lambda and keep every use the same: the null guard, the rect, the pivot math and the fade timing all stay as they are.

This is a pure rename. The new name is local to the lambda and does not clash with any field in the class, so the compiler is the only check it needs. The same pass renames other things in other files. The MergeArraysAndSort parameter that shadowed m_scores becomes currentScores. ScoreData's backing field becomes m_name. The misspelled m_powerupSelecetdCallback becomes m_powerupSelectedCallback. No behavioural test applies beyond making sure the project still compiles.